Bots that carry the bot spec-weapon shooting script do not use their own special weapon. Whether a shot is allowed is decided by the local player's weapon and charges. The shot is routed by whether a local player or any bot exists, not by who is firing. The charge that gets spent is the local player's weapon. A bot given a homing missile can therefore fail to fire, fire the player's way, or drain the wrong count. Each car should fire its own weapon, on its own charges, at its own aim, and spend its own charge.

Right now the update gate returns early unless `Car.LocalPlayer.SpecWeapon` is set and `Car.LocalPlayer.NumberChargesSpecWeapon` is above zero. A bot's own weapon and charges never enter into it. The dispatch after `m_LastProjectileId++` picks `LocalPlayerShooting` whenever `Car.LocalPlayer != null`, and that is true in any normal match, so a bot would run the player's shooting path. `BotShooting` reads everything from the static `Car.botCar`, which is a single car and not necessarily this one. Its guided-missile launch rotation even checks `Car.LocalPlayer.SpecWeapon`. When a missile is released, `SendWeapon` reports -1 for the local player's weapon type, or for `Car.botCar`'s weapon. With no local player at all, the gate itself would dereference null.

The common cause is that the script reaches for static "current player" or "current bot" references instead of the car it is attached to. The fix is to read the instance `car` everywhere. The gate and the launch rotation should check `car.SpecWeapon` and `car.NumberChargesSpecWeapon`. The dispatch should compare `car == Car.LocalPlayer` and otherwise check `car.isBot`. `BotShooting` should test `car.SpecWeapon` and take `IsLastProjectile` from `car.NumberChargesSpecWeapon`. The charge spend should report `this.Car.SpecWeapon` in both branches. The branches still key on the static references, but they now send the same thing, so which one runs no longer matters for the weapon type. I could collapse them, but I'll keep the edit narrow.

The UI handling has the same flaw. The spec button is re-enabled each frame, and disabled while reloading, whenever a local player exists. That means a bot's reload would toggle the human's button. Switching those checks to `!car.isBot` ties the button to the car that is firing. I still need to confirm that this script never runs on a remote human car. If it did, that car would touch the local `SpecButton` too.

The shot branch only proceeds when `car.objSpecWeapon` is present. Some weapons are probably mounted through `objSpecWeaponLauncher` instead, and a bot holding one of those would silently never fire. I'll let either object through. The code after the check needs a look to be sure it copes when only the launcher is present.

On edge cases: a car that is neither the local player nor a bot now takes no shooting path at all, where before it fell into `LocalPlayerShooting`. I think that is right, because only the owner should fire, but it needs checking against the networked flow. The last-projectile flag reads charges before or after the decrement depending on where that happens. I'm only changing whose charges are read, not the ordering. `BotShooting` lists Oil in the missile group and also has a separate Oil branch further down. The earlier branch wins, and I'm leaving that as it is.

A test should replace the normal spec script on one bot with this one and place a second bot ahead and off to the side. It should give the first bot five homing-missile charges and let it acquire that aim target. Then it sets `IsShooting` and runs one frame. After that frame, the missile should be detached from the chassis and still near the bot, and it should point at the aimed bot within a few degrees. The bot should show four charges, and its weapon should still be the homing missile. That pins down the routing, the charge spend and the use of the bot's own aim all at once.